The view method `SetReadOnly(bool editionAllowed)` is misleadingly named. Passing true makes the controls editable, not read-only. Call sites need comments explaining the inversion, and the caller that negates a `readOnly` flag is easy to get wrong. The method should be named for what its argument actually means, in both the configuration and method views and their interfaces.

Today the configuration view's `SetReadOnly` only toggles the activate-communication button, and the method view's version sets `Enabled = editionAllowed`. In both, the parameter means "edition allowed", so true enables. The name says the opposite. That is why `ActivateCommunicationDone` carries a comment saying the call "re-enables the button despite the name", and why the method view's doc comment explains that the parameter "means edit is allowed, not read-only". I could flip the semantics to match the name. That would mean inverting every caller, including `MethodUI.SetReadOnlyMode`, which passes `!readOnly`, and the risk of missing one is higher. Renaming keeps behaviour identical.

Both view interfaces, both implementations, and the `MethodUI` call site have to be renamed together. Once the name is honest, the apologetic comments can be simplified. The disable-before-round-trip call and the re-enable in `ActivateCommunicationDone` keep their true/false values. A test should pin down that true enables, false disables, and that `SetReadOnlyMode(true)` still passes false to the view.